The two base URLs for the HealthMember getEntity lookups are stored in variables named baseEndPoint_stampingPolicySearch1 and baseEndPoint_stampingPolicySearch2. Those names do not describe what the endpoints do. Nothing in the name says which one takes a proposal number and which one takes a policy number. Anyone reading the proposal, policy, or renewal child-lookup branches has to scroll back to the declarations to check that the right endpoint is in use. Please give these variables names that say what each one fetches, so a mix-up stands out on sight. Behaviour must not change.

Right now the method builds two strings from the baseEndPoint app setting. Both point at the getEntity endpoint under UnderwritingServices/HealthMember/13.0. The first ends in "?proposalNumber=" and the second ends in "?policyNumber=". The comment above them says the escaped number is appended straight after the trailing "=". Each string is used in two places. The one ending in "?proposalNumber=" serves the proposal input branch and the renewal branch that looks up childProposalNumber. The one ending in "?policyNumber=" serves the input branch where inputType is "P" and the renewal branch that looks up childPolicyNumber.

The trouble is only with naming. "stampingPolicySearch1" and "stampingPolicySearch2" carry a numeric suffix and nothing else. Why "stamping" is in the name is unclear, and it may not fit a plain entity fetch. At each call site the reader cannot tell that the proposal branch correctly uses the proposal endpoint without looking up the declaration. That is a real risk in the renewal section, because the child policy and child proposal lookups sit right next to each other and differ only in which child number and which variable they use.

I'll rename them to baseEndPoint_getEntityByProposal and baseEndPoint_getEntityByPolicy. That keeps the existing baseEndPoint_ prefix style and names both the operation and the key. I considered dropping the suffixes and building the URL from one base plus a parameter name passed at each site. That would change how the strings are put together and go past a rename, and it would weaken the comment's point that each base must end with its own query parameter. I'm also leaving the duplicated call-and-log blocks as they are, since folding them together would change more than the naming problem needs.

Every reference has to move with the rename. In the two input branches that means both the escaped api_url and the unescaped @RequestUri value handed to sp_TPA_InsertServiceLog. In the renewal branches it means only the api_url, since those blocks log api_url itself. I need to map each one correctly: search1 becomes the proposal name and search2 becomes the policy name. Swapping them by mistake would still compile and would send numbers to the wrong query parameter. I should also search the file for any leftover use of the old names so nothing is left unrenamed. No other file should reference these locals, because they are declared inside the method.

A few quirks stay exactly as they are. In the input branches, @RequestMessage is logged as responsePost rather than response1. The renewal branches log the escaped URL while the input branches log the unescaped one. response1 still defaults to "" when callApiGet does not assign it. The escaping through Uri.EscapeDataString and the Trim calls are not affected. This is a rename only, so I'm not touching any of them.

For testing, the point to pin down is that the URLs are byte-for-byte what they were before. For a proposal input, the outgoing URL must end in "getEntity?proposalNumber=" followed by the escaped number, and the logged @RequestUri must carry the same base followed by the unescaped number. For inputType "P", the policy parameter must be used. For the renewal paths, the childPolicyNumber lookup must go to the policyNumber endpoint and the childProposalNumber lookup to the proposalNumber endpoint. A fake callRequest that records the URLs it receives would catch any swap introduced by the rename.